In the world map generation code, the logic that puts a follower sprite into the first, second or third ally slot is written out as the same switch statement in three places: for Don, for the King, and for regular party allies. Each copy has to be kept in step by hand, which makes slot handling easy to get wrong when followers change. I want one shared way of assigning a follower to a slot, with every existing caller behaving exactly as it does now.

Today the Don block switches on numOfCurrentPartyMembers, the King block switches on numOfCurrentPartyMembers + additionalPartyMembers - 1, and the party loop switches on its index i. All three switches map 1, 2 and 3 to details.ally1, ally2 and ally3. Any other value falls through without assigning anything. The only thing that differs between the three copies is the slot expression and the sprite, so the switch itself is pure duplication.

I'll pull it into a private static helper that takes the details struct, an int slot and a WorldMapAllyObject. The switch stays the same, and each call site passes in its existing expression unchanged. Because the helper has to write into the caller's details, I pass it by ref. The name GlobalWorldMapDetails suggests a struct, and if it is one, passing by value would quietly drop every assignment. If it turns out to be a class, ref does no harm. I could have given the helper a return value for the caller to store, but then every caller would need its own slot-to-field mapping again, which is the duplication I'm trying to remove. Values outside 1 to 3 must still be ignored, and I'll note that in a doc comment.

The surrounding code stays as it is. additionalPartyMembers is still incremented before the King's slot is computed, and the Don and King sprites are still set up with their facing before assignment, so the slot numbers come out the same as before. A test should check that slots 1, 2 and 3 land in ally1, ally2 and ally3, that 0 and 4 leave details unchanged, and that the King goes into the slot right after Don when both join.